Two spots in this class use opaque local names. The trend graph setup holds its state in `tS`, and `IsSensorConnected` holds its result in `bl` and the sensor status bits in `num`. These names make the code hard to read and review. The locals should have names that say what they hold. Behavior must stay exactly the same: same font, same separator spacing, same log-analysis flag, same bit test.

The graph setup casts `t.State` to `TrendGraphState` and stores it in `tS`. It then disposes the Y-axis font, replaces it with a 6-point sans-serif font, sets `SeperatorSpace` to 22, and copies `IsLogAnalysis`. `IsSensorConnected` starts a flag `bl` at false. If `DeviceSettings` is not null, it reads `StatusSensors` into `num` and sets the flag when the bit at position `Number-1` is set. I rename these to `state`, `connected` and `sensors`, which describe their contents.

This is a pure rename of method-local variables, so nothing outside these two methods depends on the names and no other file needs to change. I leave the `SeperatorSpace` spelling alone because it is a member name on another type. I also leave the odd expression `1 << Number-1` as it is. In C#, subtraction binds tighter than shift, so it means `1 << (Number-1)`. Adding parentheses or otherwise reshaping it is beyond a rename. No new tests are needed. Existing behavior should still hold: a null `DeviceSettings` returns false, and the result tracks the sensor's bit.